The add-in reads master.dbf and project tables through the OleDb Jet dBASE provider. That ties it to a provider that often is not installed, and it cannot be run under tests. Reading should work without that dependency while keeping the same results. Trimmed values and DBNull for blank fields must behave as before.

Right now DBFReader.CommandExecute returns an OleDbDataReader over a shared OleDbConnection. This file's project listing stores that reader in an OleDbDataReader local and reads it by the ordinals that MasterDBFColumn expects. I'm moving DBFReader onto the add-in's own DBF layer, and CommandExecute will return a DbDataReader. Callers here then have to type the local as DbDataReader. The null check and the column-ordinal contract stay as they are, so the SELECT NAME, TITLE, PATH order still has to match the enum. The rest of the project probably has other OleDb references that also need a look.

LogMessenger.SimpleMessage currently has an empty body, so messages just vanish. I'll route them to Trace so they show up while debugging and in tests. Tests should check several things. Projects should list by title, falling back to name when the title is blank, with missing paths skipped. A missing master.dbf should throw, and an unreadable one should yield an empty list.